The parameter constants do not cover the names the rest of the terminal code uses for protocol message ids, job and urgent-message types, channel modes and flags, meter and credit-card results, or the mode bytes read from the parameter block (modem mode, switch mode, radio voice mode, fare screen mode and similar). Callers therefore pass raw bytes or do not build. Those names should exist as proper enum members, so that the radio voice mode parameter, for example, can be read as a typed value. Every existing member must keep its current wire value, because these numbers go over the air and are stored in saved job records.

Today the nested enums in this parameters class hold one name per protocol value. Job messages are OldFormatShowDetails, OldFormatHideDetails, ModifyJob, MultiPickupJob and FormattedJob. Urgent messages are UrgentMessage, NoTimeoutMessage and CancelJob. The mobile-to-base and base-to-mobile enums list one name per byte. Code written against the protocol's own terms uses other names: Job and JobWithAccepted, NewStatusPositionMaybe, the EXT_METER_* and TX_MDT_* names, CreditCardResult and more. It also expects typed enums for parameter bytes such as the radio voice mode. The accessor that reads the voice mode is about to return Globals.RadioVoiceMode instead of a byte, so that enum has to live here.

Most of the missing names are aliases of values that already exist. I declare them as enum members set to the existing member, not as separate constants, so that switches and comparisons work on the same type. Where the protocol has a value with no name yet, I give it an explicit number: MobileToBaseMessage gets Payment 0xcb, ChargingArea 0x69 and MeterWithTariff 0x98; BaseToMobileMessage gets UserMessageWithHashCode 0x8b, ActivationChallenge 0xac and MeterCapabilities 0xc2. I could have put a second enum beside each old one, but that would force casts at every boundary. Aliases keep one type per message direction.

The main risk is implicit numbering. In ChannelChangeMode and CommsChannelType the new real members, ConnectionLost and None, have to come right after the last implicitly numbered member and before any alias. C# numbers an unvalued member from the one before it, so an unvalued member placed after Normal = NoChange would get NoChange + 1 and clash. Every alias in those two enums comes after every new real value for this reason. RadioVoiceMode is implicitly numbered from zero. That is a guess about the parameter byte layout I still need to check against how iRadioVoiceMode is filled. RadioChannel.None refers to InvalidChannel, which has to be a constant in this class that fits in a byte. GsmHideDialogAndPhone is 0x08 in ChannelChangeFlags, so I need to make sure it does not overlap an existing flag by accident.

Aliases have a side effect. When two members share a value, Enum.ToString may return either name. So any logging or translation-key lookup that uses the enum name may print MeterFare where it used to print Fare. I should search for ToString and Enum.GetName calls on these enums. The same goes for EmergencyPanic, which is CommandPlot because the emergency goes out as a command. Anything that dispatches on CommandPlot will see panics too, and that is intended. MobilePacketType is a new enum whose values are cast from BaseToMobileMessage.Job, BaseToMobileMessage.UrgentMessage and a new CommsMsgTypes.UtcJobRejectedReason (0x03). It describes the first byte of stored job records, and the casts depend on those BaseToMobileMessage values fitting in a byte.

Other code has to change alongside. The RadioVoiceMode accessor now returns the enum, and its callers need updating. The new standalone enums (EmergencyMode, VoiceDialBehaviour, RejectJobMode, BtPiaModeType) and the ParametersType key strings sit in the same namespace. BtPiaModeType reads Globals.KBtPiaMode* constants that must exist. One file drops its Zaltelio.Core.Meter using, so I need to confirm nothing there still depends on it.

A test should pin the wire values. Existing members must keep their numbers, for example FormattedJob at 0xee, MultiPacketMessage at 0xed, ChannelChange at 0xff and MoneyTimeout at 0x87. New explicit values must match the numbers above, as should MultiStopJobWithAccepted at 0xef and EmergencyPositionRequest at 0x22. ConnectionLost must equal UseNewList + 1, and CommsChannelType.None must equal RadioGprsListen + 1. Aliases like JobWithAccepted must equal OldFormatHideDetails and TransactionExpired must equal MoneyTimeout. MobilePacketType.XMLFormattedText must be 0x03.